Gem combining (job J051) has no coverage in the bag-and-shop tests. A player can open a gem in the bag, press Combine in its details, and use the compose screen to turn four gems of one level into one gem of the next level. Nothing checks that this works end to end. We want a test that proves four Ruby Lv.1 become one Ruby Lv.2, with the counts agreeing in the client's item database and on the server and the game's tip shown. It should also prove that trying a level with too few gems shows the shortage tip and changes nothing.

The test class already covers using items, combining bag items and buying in the shop (J054, J055, J057). It has helpers for opening the bag, clicking a bag tile by item id, reading the server's count of an item, and returning home. Gems go through a separate path. Tapping a gem opens ItemDetailsView, whose Btn_Compound opens ComposeView, and that view lists one row per gem level held, each with its own button. The client also has to handle the server's answer to the combine request, packet 6004. That answer carries the gems spent as cost and the gem made as add, and the handler applies both to the player's resources and raises PKGEMSTONE_COMBINE_RES so ComposeView can show the new gem's name. Without that handling a combine would never show up in the item database, so the test depends on it.

I'll write one test that walks the real UI. Log in, open the bag, and record the server counts of Ruby Lv.1 (1034101) and Ruby Lv.2 (1034102) first, so the assertions are relative and don't rely on exact fixture numbers. Then click the Lv.1 tile, press Combine, and snapshot the screen to check the rows. Each Lab_Count should read "Ruby Lv.N: held/4" using the counts recorded beforehand.

Rows are identified by the name of the gem they make, not by index. Row order and inactive pooled children in the UIScrollView could shift, so a small helper walks the scroll's children, skips inactive ones and those without a Lab_Name, and matches the label text. It notifies OnClick on Spr_Btn and ticks the engine once. If nothing matches it fails outright with the wanted name, which is clearer than a null reference.

The refusal case comes first so it can't be confused with the success. Clicking the "Ruby Lv.3" row, which combines Lv.2 gems, should show the CompoundEnoughTip text from LanguageManager, not a hard-coded string. The test checks the tip on screen and then hides TipView. The key assumption is that the Lv.2 count the test starts with is below four, since that is what makes this row a shortage. The test doesn't check that level2 is under four, so it relies on the logged-in player's starting inventory. If that inventory ever held four or more Lv.2 gems, this step would combine instead and the later Lv.1 and Lv.2 assertions would probably fail. The test also doesn't check directly that no request goes out. It only checks that the counts asserted afterwards show just one combine.

Next, click the "Ruby Lv.2" row and wait frames until the item database shows level2 + 1. The screen should then contain "Combined: Ruby Lv.2". After that, the database and the server should both show level1 − 4 for Lv.1, and the server should show level2 + 1 for Lv.2. Finally, press Btn_Back in ComposeView, close back through BackageView and ItemDetailsView, and assert that MainUIView is showing, as the neighbouring tests do. The class summary gets updated to list J051 and gems.